The visible action buttons collection still holds a lazily created enumerator in a private field, behind a private property that nothing appears to use, while GetEnumerator already returns a fresh enumerator on every call. I want this dead, shared state gone, so it cannot mislead readers or get reused by mistake.

The nested collection that wraps the visible action buttons keeps a `visibleMembers` list, a reference to the owning `NavigationBarActionButtonsCollection`, and an `enumerator` field. A private `Enumerator` property fills that field on first access and returns the same `VisibleActionButtonsEnumerator` from then on. Its own summary says GetEnumerator hands out a new one on each call, so the cached instance probably has no caller. If something did start using it, two loops over the collection would share one position, and one would quietly disturb the other. The visible locations collection in the other file has the same unused cached enumerator and is being cleaned up the same way.

I am deleting the field and the property rather than wiring the cache into GetEnumerator, because a shared enumerator is exactly what independent iteration must avoid. I still need to search for any reference to `Enumerator` or `enumerator` inside the class. The `VisibleActionButtonsEnumerator` nested class stays. A useful test is to run two nested foreach loops over the visible buttons and check that each sees every visible button in order.